The app's screens call the backend through several different base addresses, and this pet preferences page uses one that differs from the rest. All requests should reach the same single backend, so perfume loading and preference updates work and the app stays consistent.

On this page, the perfume list is loaded with HttpAdapter.GetAsync, and a preference is saved with HttpAdapter.PutAsync. Each call passes its own hard-coded base address. Other screens also pass literal hosts, and those hosts differ from screen to screen: checklists, rebooking, orders and schedules each use a different one, and user updates share the orders host. The root cause is that every call site carries its own base string, and they have drifted apart. I am pointing both calls here, and the ones on the other screens, at the same base address. The routes stay as they are: "/api/informacoes/perfumes", "/api/pets/atualizar_preferencia", and the Constantes helpers.

Moving the base into one shared value would be cleaner. For now I keep the change to swapping literals, so each call site stays easy to review. Other screens that call HttpAdapter and are not in this set still need a look for stray hosts. The cancellation token and HttpAdapter.Token arguments stay unchanged. So does the null and false handling: a null perfume list shows the error frame, and a false update result takes the existing branch. A test should pin that both requests on this page go to the shared base with the same paths.